The water filter script, like several other gameplay scripts, still casts the result of Instantiate with "as GameObject" even though the generic Instantiate already returns the prefab's type. These casts are noise, hide type mismatches that should fail at compile time, and are inconsistent with the rest of the codebase. The cleanup should make no change to behaviour.

WaterFilter creates sea water placeholders in two places: once to rebuild a running batch so Update does not pull another item from the inventory, and once after it destroys the dropped item in waterSlot. It also creates a clean water item when nothing is present and ProtectedPrefs "WaterClear" is zero or less. Each call clones a prefab field and then casts the result with "as GameObject". If seaWater and cleanWater are declared as GameObject, which is probably true since the results go into GameObject-typed item and newitem, the generic overload already returns GameObject. That makes the "as" a no-op, and if the field types ever drift it would silently give null instead of a compile error.

I am dropping the cast and leaving all else alone: arguments, parenting, local position and scale, and deactivating the first child of the clean water item. I still need to confirm the declared field types, because if one is typed Object the non-generic overload would be picked and the assignment would no longer compile. I am making the same edit in Sawmill, PalmTree, Inventory and FishingRod, and along with it removing redundant float casts and Object./base. qualifiers elsewhere. A build check plus a manual filter cycle is enough to confirm nothing regressed.